Lines sent through the ticket writer, and the end-of-file marker, pass through a culture-aware format call that only wraps a value that is already a string. This adds indirection and suggests culture could change the output. The text should go to the encoder exactly as given, with nothing in between.

Right now writeLine turns its line into bytes by calling encoding.GetBytes on String.Format(culture, "{0}", line), then adds the raw eol bytes and hands the buffer to protocol.writeLine. The ticket-closing code sends eof the same way, through String.Format with culture. When the argument is a string, "{0}" returns it unchanged, so culture plays no part. The wrapper only makes the code look culture-sensitive and adds an allocation. Where culture does matter, for example the zero-padded ticketID in the line written when the ticket closes, I keep String.Format with culture. I only pass the plain strings straight through.

There is one edge case. String.Format turns a null line into an empty string, but encoding.GetBytes(null) throws. The eof call is already guarded by a null check. Other callers of writeLine still need a look to be sure none of them passes null. A test should check that the bytes for a given line plus eol, including a non-ASCII character under Encoding.ASCII turning into '?', are the same before and after.